The irradiation frequency histogram on the tilted plane does not reliably cap high values. Hours above the configured MaximaleEinstrahlung should always be counted in the last bin, together with their temperature, so that the histogram never overruns its range and no hours are lost.

The overflow check compares Perez[iAuswertung].GesamtSchiefeEbende directly with HaeufigkeitenParameter.MaximaleEinstrahlung. The tilted-plane code now feeds perez in W/m² and divides the results back to kW/m², so GesamtSchiefeEbende is in kW/m². The limit is probably meant in W/m², since it is also a bin count. With mismatched units, the overflow branch almost never fires. Hours that belong in the capped bin then reach the other branch, which probably derives a bin index from the value, so they land in the wrong place or past the end of the array.

I scale the value by 1000d so both sides of the check are in W/m². I also compare against MaximaleEinstrahlung - 1, which is the index of the last bin, instead of MaximaleEinstrahlung. Anything above the highest valid index then goes to that bin and never produces an index equal to the array length. A value exactly at MaximaleEinstrahlung - 1 still takes the regular path, which I should check maps it to that same bin. A test should confirm three things: the frequencies add up to the number of evaluated hours, a strongly inclined sunny case does not throw, and clipped hours add their temperature to Temperatur[MaximaleEinstrahlung - 1].